Stroke pens in the UI and drawing code are typed as TxA2.zxA9, an opaque name that says nothing about what the type is. Call sites across many controls, including the border-pen helpers here, are hard to read and to search. The stroke pen type should be referred to by a descriptive, namespaced name everywhere it is constructed, returned or passed. Rendering behaviour must not change: same colours, widths, dash styles and transparent borders.

Right now w0hz picks border settings either from the passed style or from the instance's own BorderWidth, BoxModel, BorderFill and LinePattern, and hands them to y0Mw. y0Mw returns a transparent pen of the given width when the line style is None. Otherwise it builds a rectangle from the shape's location and size, grows it by the border width on every side when G2e.a2K.wvRH says the box model needs that, creates a pen from the border fill's brush over that rotated rectangle, and applies the line pattern through bvxH. All of this logic is fine. The only problem is that the return types and the constructors use the unclear TxA2.zxA9 name.

The pen type now has a proper home as Strokes.StrokePen, so I switch the signatures and the two constructor calls here to global::Strokes.StrokePen. The global:: qualifier matters because these files live in namespaces such as YJv, and a nested or look-alike Strokes name could otherwise shadow it. Both methods are protected, so overrides or callers in subclasses that mention the old type in their signatures also need updating. I should check those. Other files that relied on a using TxA2 directive can use an alias instead. In one file, zxA9.gmNZ also becomes CreateDashed, so static factory names are part of this move.

Nothing about the logic changes. The constructor overloads taking a colour alone, a colour and width, or a colour, width and dash style have to exist on the renamed type. The code has to build, and a render test that compares border output for None, solid and dashed patterns, and for the border-growing box model, should still match.